The entity classes, `EavStateBehavior` among them, now store their mapped values in explicitly declared private fields instead of auto-property backing fields. The compiled EF Core model still looks fields up by the compiler-generated backing-field names. Those fields no longer exist, so the lookups come back null, and the runtime model no longer matches how the entities are actually built. The compiled model should point at the fields the classes really declare, so that EF reads and writes entity state the way the entities now expect.

In this part of the compiled model, the `Behavior` and `LastModified` properties of `EavStateBehavior` and the `State` navigation on its foreign key all get their `fieldInfo` from `typeof(EavStateBehavior).GetField("<Name>k__BackingField", ...)`. Those names only exist while the properties are auto-implemented. The entity now declares its own private fields, so the auto-property fields are gone. In this file `GetField` is not followed by a null-forgiving operator, so each call quietly yields null. The model still builds, but EF has no field to use for these members, and it is probably falling back to the property accessors without anyone noticing.

The real cause is that the class shape changed and the compiled model went stale. The fix is to point each lookup at the field the class now declares: `_behavior`, `_lastModified` and `_state`. I keep the existing binding flags exactly as they are. For `Behavior` and `LastModified` that means NonPublic | Instance | DeclaredOnly. For `State` the flags also include Public, matching its property lookup. I also keep the `global::` qualification and the absence of `!` so the file stays consistent with itself. One option is to drop `fieldInfo` altogether and let EF go through the properties. That would hide whatever the explicit fields are there to do, such as change tracking or validation in the setters, and the related compiled-model files request `PropertyAccessMode.Field` for these same members. Regenerating the compiled model with the EF tooling would give the same names. Either way, the result has to name the declared fields.

The same kind of update is needed for the other entities that made this move. In the related files, `BudgetCategory` now uses `_created`, `_description` and `_disabled`, `EntityType` uses `_created`, and `SRCategoryAttribute.StateBehaviors` uses `stateBehaviorsValue`, so a name can't be assumed to follow one pattern. I still need to look at the rest of this file, including `StateId` and the other keys, for any remaining `k__BackingField` strings. I also need to check the entity sources to confirm each field's exact spelling and that it is declared directly on the type, since `DeclaredOnly` would miss a field that sits on a base class.

The risky case is a typo or a field that is inherited. Here that would not throw. It would just bring back the null `fieldInfo` and the silent fallback. Nullable types also matter: `Behavior` is `FieldBehavior?` and `LastModified` is `DateTime?` with `DateTimeValueConverter`. The new fields need those same types, or EF will reject the field when it validates the model.

A test should walk every property and navigation in the compiled model and assert that each `FieldInfo` it was given is non-null and belongs to the declaring CLR type. This would catch any stale backing-field names left behind. A second test should round-trip an `EavStateBehavior` with `Behavior`, `LastModified` and `State` set, then check that the values come back through the fields and that the `LastModified` conversion still applies.